When fichas are exported to the modelo 600 file, a material weight with decimals loses its decimal point in the description, so 2,5 g comes out as "ORO 18K 25g". The description should read "ORO 18K 2.5g", with a point as the separator, so the declared weight matches the ficha.

The export builds each "B" line from the ficha's materials, writing the description and then the amount in cents. The amount is already right: the existing unit expectation gives "07983" for 2,5 × 30,333 plus 10 × 0,4. The weight in the description is wrong, though. That same expectation currently accepts "ORO 18K 25g PLATA 10g", so a fractional weight is written without any separator. My guess is that the weight is formatted with the Spanish culture, giving a comma, and then the comma is dropped to keep the quoted, comma-separated line intact. I want the weight written in an invariant form with a point. Whole weights like 10 should stay "10g", as the expectation for PLATA shows.

The export-by-store test hides the bug because it uses a whole weight of 3 and matches only the prefix "ORO 18K 3". That prefix would also match "35g". I'll change it to 3,5 g at 40 and match "ORO 18K 3.5g " with the trailing space, so a dropped or extra digit fails. The amount then becomes "14000" (3,5 × 40 = 140). The unit expectation for 2.5g needs the same correction.